The histogram code for post-stack and pre-stack seismic reads the info structs under the old names GW_SEISMICINFO and GW_SEISMIC_INFO. Those structs now live in GW_Util as gw_seismic_info and gw_prestack_seismic_info. This file should build against the new names, and the histogram results must stay the same.

In the two seismic histogram routines, the code takes refSeismic.SeismicInfo into a local variable. In the post-stack one the type is GW_SEISMICINFO and the code reads m_fMaxValue and m_fMinValue. In the pre-stack one the type is GW_SEISMIC_INFO and the code reads m_fMaxAmp and m_fMinAmp. Each routine then divides the value range by nSegments. SeismicInfo now returns gw_seismic_info and gw_prestack_seismic_info. The new structs keep those same field names, so changing the declared type of objInfo in each routine is enough. Using var would also compile, but spelling the type out keeps the post-stack and pre-stack cases clearly apart.

The structs are value types, so the local copy still behaves as it did. Other places that use the old names probably need the same rename, and that still needs checking. The test suite should pin the post-stack behaviour through computeHistogram. With a range of -1 to 1 and 2 bins, invalid traces are skipped and muted samples are excluded, which gives counts of 1 and 2.